The invoice entry grid turns cell text into line amounts through a mix of formatting helpers that do the same job under different names; each invoice and receipt form uses its own. That makes it hard to be sure the forms round and normalise amounts the same way, and it leaves several near-duplicate routines to maintain. I want one shared rounding routine and one shared decimal-normalising routine used everywhere. Stored line values must stay exactly what users see today.

When this form builds `_invoiceLines` from the grid, it rounds column 2 (into `Field12`) to `AppState.ColumnWeights(DocumentKind)` decimals through `GetNumberDefault`. It rounds column 4 (into `Field8`) the same way, but to `AppState.PaymentTermsDays` decimals. Columns 5 and 7 go through `ConvStringaToNumber` with no decimal count. Column 7 takes that path only when `Val(ALIQ)` is nonzero; otherwise it keeps the trimmed text. The other forms do the same work with `FormatDecimals`, `FormatNumberString` or `RoundAmountText`. One form already uses `NormalizeDecimalText` for plain normalisation. So the project has one concept under several names, which is the real problem.

I'm settling on `AmountFormatter.RoundToDecimals(text, decimals)` for every "round to N decimals" call. For the plain conversion, I'll reuse the existing `NormalizeDecimalText` rather than invent another name. In this file that means the two rounding calls switch to `RoundToDecimals`, keeping their `CShort` decimal arguments. The two `ConvStringaToNumber` calls switch to `NormalizeDecimalText`. I'm deliberately not making column 5 round to 2 decimals as some other forms do. This form never rounded that column, and changing it would alter stored values.

The ALIQ branch and the trimmed-text fallback stay as they are. The same renaming applies to the other invoice forms, the receipt export and the totals written through `sx_PutDouble`. The old helpers should probably be removed or delegated once nothing calls them, but that still needs a look across the project. A test should feed representative cell texts through old and new paths and assert identical results. It should cover empty cells, non-numeric text, comma versus dot decimals, negative values and values that hit a rounding boundary, using both decimal-count sources.